Behaviour-tree condition nodes have to cast an attribute id to a bare int before they can read an actor's dynamic data. Any integer is accepted that way, so a wrong id only shows up at runtime. Reads should take the attribute id as a typed value, so mistakes are caught at compile time.

Right now this condition casts ValueType_1 and ValueType_2 to int before calling CurActor.DynamicData.GetValue. The int key is the only contract, so nothing stops a caller from passing an unrelated number. The log message already casts ValueType_1 to EACTORDATA, which shows the value really is an attribute id. I could keep the int parameter and just tidy the casts, but that keeps the loose contract. Instead I want GetValue to be callable with the attribute id directly, so the compiler checks it. That probably means a new or changed GetValue signature in the dynamic data class, and perhaps a change to the type of the ValueType fields. Every other caller that passes a raw int still needs a look.

The failure handling should stay exactly as it is. An id that does not resolve still logs a warning for the first attribute, sets enabled to false and yields NodeResult.Failure. The second lookup does the same without logging. A test should check that valid attribute ids resolve to the same values as before. It should also check that an unknown id still disables the node and yields Failure.